When encryption fails, the buffer that receives the system error message is sized using the FORMAT_MESSAGE_IGNORE_INSERTS flag constant. The comment says this flag happens to equal 512. The size should be stated directly, so a flag value no longer decides the buffer length and readers aren't misled.

When CryptEncryptMessage fails, the code reads the last Win32 error. It allocates a byte buffer and passes it to FormatMessage with FORMAT_MESSAGE_IGNORE_INSERTS | FORMAT_MESSAGE_FROM_SYSTEM. Then it decodes the whole buffer with UTF8Encoding. The buffer length is currently FORMAT_MESSAGE_IGNORE_INSERTS, and the existing comment admits the code "reuses the value 512". A flag constant is being used as a size. Only the comment connects the two, and if anyone touched the constant, the buffer would change size silently.

I'll write the literal 512 as the buffer size. I'll keep the comment about truncation past 512 bytes and the trailing NUL characters, but drop the mention of reusing the value. I'm leaving the FormatMessage call and the flags themselves as they are. Behaviour should stay identical as long as the constant really is 512, so this is worth confirming against its declaration. A test that forces an encryption failure could check that the message text is still produced.